The web console has no shared way to show how long a machine has been running. Running time should read as days, hours and minutes, with leading zero units left out (for example "3 h 5 min" and not "0 d 3 h 5 min"). It should work from a TimeSpan or from a count of minutes, and it should use localized unit text.

This utility class holds small static helpers for the web layer, such as reading a property value by name through reflection. Nothing in it formats a duration, so each page that shows a running time would have to build the string itself and keep the units consistent by hand. I'm adding one formatter that takes a TimeSpan. A thin wrapper method takes a long count of minutes, because the data probably arrives as minutes. The unit text comes from resource strings in Resources.Messages, one each for day, hours and minutes, so the wording stays localizable rather than hard-coded.

The rule is to drop only leading zero units. Days appear when Days > 0. Hours appear when there are days or hours, so "2 d 0 h 5 min" keeps its zero hours. Minutes always appear, so a zero span still shows "0" minutes. Seconds are ignored. I still need to check that the resource keys exist. A test should pin down zero, under an hour, exactly one day, and days with zero hours.